Several test classes in the Modeler test suite each carry their own private copy of the code that runs the "Data Model Spreadsheet" tool and works out where its workbook lands. The same goes for copying that workbook into the project folder so a test can edit it. One copy hard-wires the --arcfm flag, and some tests inline the same steps. When the output naming or location changes, every copy has to be found and fixed, and they are already drifting apart. The test project should offer one shared way to export and to get an editable copy, and every test should use it.

Today the spreadsheet comparison tests define a private static Export that calls project.Run("Data Model Spreadsheet", options) and returns Path.Combine(project.OutputFolder, "Data Model " + project.Name + ".xls"). They also have an ExportCopy that copies that file to model.xls under project.Folder. UpdateTests has its own ExportCopy, which runs the tool with no options and rebuilds the same path. Its Compare helper repeats the run-then-build-path pair for CompareDBtoSS. The ArcFM tests have an Export that always prepends "--arcfm", and they copy to model.xls by hand. Another test copies the workbook inline after a bare Run.

The root problem is that StoreProject owns Run, OutputFolder, Folder and Name, but the knowledge of the exported file's name lives in every test class. The "Data Model <Name>.xls" convention appears in at least five places. The variants also differ slightly, because the ArcFM copy builds in a flag, so callers can't always tell what an Export call actually sends.

I'll move both operations onto StoreProject as instance methods. Export(params string[] options) runs the spreadsheet tool with exactly the options given and returns the workbook path. ExportCopy(params string[] options) calls Export with those options, copies the result to model.xls in Folder, and returns the copy's path.

A shared static helper class is another option, but StoreProject already holds all the state these helpers need, and the tests already pass a project into each helper. An instance method reads as project.Export(...) and removes that argument.

I'm deliberately not baking "--arcfm" into anything shared. The ArcFM tests will pass it explicitly, as in project.Export("--arcfm") and project.ExportCopy("--arcfm"). Their comparison call then becomes project.Export("--arcfm", "--mode", "CompareDBtoSS", "--spreadsheet", model), which keeps the old ordering where --arcfm came first. Giving ExportCopy options is what lets the ArcFM copy go through the shared method. The old private ExportCopy in the comparison tests took no options, so its callers just call project.ExportCopy().

There are some edge cases. ExportCopy uses File.Copy without overwrite, exactly as the old helpers did. So calling it twice on one project would still fail on the existing model.xls. No test in these classes calls it twice on one project, so behaviour is unchanged. The second Export in a compare test overwrites the same output workbook, as before. The copy keeps the user's edits separate from that output. Export with an empty options array must behave like the old bare Run("Data Model Spreadsheet"). It should, because params yields an empty array just as the old helper passed one through. I still need to check that Run handles an empty array the same as no arguments.

Beyond the helper class, I have to delete the private Export and ExportCopy in the comparison test class, the ArcFM Export, and UpdateTests' ExportCopy. Compare collapses to a one-line Workbooks.Open(project.Export(...)). The inline copy in the other test becomes project.ExportCopy(). After that, some files may have unused usings, such as System.IO or Linq for Concat, which I can tidy if the compiler flags them.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. Reading the workbook straight back should still show zero deltas on every data sheet, edit round-trips should still report the same rows, and the ArcFM export should still list exactly the store's model names and programs. That last one confirms --arcfm is still reaching the tool.